The menu dialogue script is cluttered with casts that do nothing. Debug messages are wrapped in `(object)`, and joystick components are cast up to `UnityEngine.Behaviour` just to set `enabled`. The `disablejoystick` method even spreads one assignment over two lines. Other menu and gameplay scripts have the same noise. This makes simple logic hard to read and review. The script should read like plain, idiomatic Unity C#, with no redundant casts. Its behaviour has to stay exactly the same: the same messages printed, and the same joysticks enabled, disabled and reset in the same order.

Right now `menudialogue` logs through `print((object) ...)` on string literals and on the `Time.time + " - " + this.status` expression. `print` already takes an object, and a string converts to it implicitly, so the cast adds nothing. In `disablejoystick` and `enablejoystick`, each `Joystick` from `FindObjectsOfType` is cast to `UnityEngine.Behaviour` before its `enabled` is set. The buy, cancel and ok joysticks get the same treatment, stacked on top of the `(Joystick)` cast of `GetComponent(typeof(Joystick))`. `Joystick` is probably a MonoBehaviour, so `enabled` is reachable from it directly and the upcast is redundant. I should confirm that `Joystick` doesn't declare its own `enabled` member that would hide the inherited one. If it did, removing the cast would change which member gets set.

I am keeping the `(Joystick)` casts on `GetComponent(typeof(...))`, because that overload returns `Component` and the cast is needed to reach `tapCount` and `enabled`. I'm not switching to generic `GetComponent<Joystick>()` either. That is a larger stylistic move, and the goal here is only to drop casts that do nothing. The `(Joystick[])` cast on `FindObjectsOfType` stays for the same reason. Collapsing the split `cancel` assignment onto one line is purely formatting.

The same cleanup belongs in the sibling scripts. That covers `menudifficulty` (its `(float) 1` on `Time.timeScale`, the `(object)` casts on `dialogue.info`, and the `(Component)` casts), `general`'s `(Transform)child` in foreach loops, the `(GameObject)` casts around `GameObject.Find` in `menugarrage` and `menulevels`, and the one around `gameObject` in `menugarrageupgrade`. Where a cast picks an overload, I leave it alone. A check should confirm the code compiles, that the buy and cancel prints still fire, and that disabling and then enabling the joysticks leaves the same set enabled, with the same tap counts reset, as before.